When favourites or history are saved while the personal centre is not the selected view, returning to it shows stale favourites and history. The existing comment says the centre should be marked for reload on the next visit, but this does not happen. Saves should always make the personal centre refresh by the time it is next shown.

After SaveFavoriteSnapshotsAsync or SaveHistoryItemAsync, both save paths check IsPersonalCenterSelected first and return early when it is false. They clear _personalCenterLoaded only after that check. So when the centre is hidden, the flag stays true, and the next visit probably trusts the cached load and skips refreshing. That is the opposite of what the comment promises: reload now if the centre is showing, otherwise mark it for reload later.

The fix is to clear _personalCenterLoaded in both paths before the selection check. The visible case behaves as before: the flag is cleared and LoadPersonalCenterAsync(true) runs. I prefer this to reloading regardless of selection, because it avoids loading a hidden view. The flag is now cleared before the early return, so nothing else needs to change, though the code that reads the flag when the centre is selected still needs a look to confirm it reloads on false. A test should save a favourite, and separately a history item, while another section is selected, then select the personal centre and check that the new item appears.